Closing a project currently detaches all four grids (translation memory, terms, before, after) from their data and relies on them being reattached when a project is opened again. The grids should instead stay bound and simply empty when the project's data is cleared. Closing must still not trigger Mono's DataGridView failure over a current cell on a vanished row, even when the term grid has focus.

When a project closes, the reset code sets DataSource to null on TMDataGridView, TermGridView, BeforeGridView and AfterGridView before calling IsometryDataSet.Clear(). The comment says they are reconnected when a project opens. That detach also hides a gap in IsometryDataSet_RowsLeaving. This handler clears each grid's CurrentCell before rows leave, to get around Mono keeping a current cell on a row its list no longer holds. It skips TermGridView while it contains focus, so the user can keep editing while deleting term rows. If I stop unbinding and let Clear run against bound grids, a focused term grid keeps its current cell while every row vanishes, and Mono fails the next time that cell is left.

So I drop the four DataSource = null lines and widen the exemption. When the event args are a System.Data.DataTableClearEventArgs, every grid, the term grid included, loses its current cell. The handler already takes plain EventArgs, so this probably means it is also wired to table-clearing events; I need to check that wiring. The per-row exemption for interactive term deletion stays as it is. The reattach on open probably becomes redundant but harmless, and I should look at it too. A test should close a project with the term grid focused and a cell selected, then reopen one, under Mono, with no exception and the grids showing the new data.